The panel that publishes a metaverse no longer builds against the current message box helper. The icon value it passes to every wait and confirmation box appears to have been dropped in the cleanup of the message box icon and button names, and the metaverse data is handed to the HTTP form in a form the field does not take. Please bring the panel in line with the current names so the project compiles again. Its dialogs should look as they do now, and the server should still receive the metaverse as XML text.

Every dialog in PanelPublicarMetaversoController goes through HelperCache.MsgBox_Iniciar. That covers the budget wait box, the "Disabling promotion" wait and its confirmation, the "Publishing" wait and the "Metaverse Publishing OK" result. Each of these passes MsgboxIcon.Exclamation. The message box enums are being normalised across the project. In the other controllers, buttons move from Spanish or mixed names such as Sin_botones, Solo_Ok, Aceptar, OkCancelar and SiNo to NoButton, OK, OK_Cancel and Yes_No, and the icon Informacion becomes Info. MsgboxIcon.Warning already exists and MetaversoController already uses it. Exclamation is probably one of the duplicates that went away, so this file stops compiling.

Warning is the right replacement. It is the existing value closest in meaning to Exclamation, so the dialogs should keep the same look. I could switch the wait boxes to Sin_icono with NoButton, the way PanelCrearPromocionController handles its "Plase Wait..." boxes. That would change behaviour, though. Here the wait boxes offer OK_Cancel, and the OK-only boxes call named handlers such as DespublicarPromocionOK_MSG and PublicadoOK_MSG. The button values in this file, OK and OK_Cancel, already match the new naming, so they stay as they are. The handler name strings and the message texts also stay, including the "Plase" typo, because this task is about names, not wording.

The second problem is in the publish method. It calls http.AddField("MetaversoData", MetaversoData.ToXML()). AddField probably wants a string, while ToXML now seems to return an XML object instead of text. I will call ToString() on the result. I still need to check what ToXML actually returns. If that type does not override ToString, the field would carry the type name rather than the XML, and the server would reject the request or store junk. If it is an XElement or something like it, ToString() produces indented markup. The server handler, PublicarMetaverso.aspx, should be checked to make sure it accepts that whitespace, since it may have been written for a more compact string. Any other place that calls ToXML and feeds the result into a string API needs the same treatment, and a project-wide search will find them.

Nothing else in the flow changes. The request URL, the PublicarMetaversoOK and PromocionErrorServer callbacks, and the check Datos[0] == "OK" are all untouched. Other files are being updated at the same time for the renamed enums, including the EstadoJugador values in MetaversoController, so I expect a clean build only once all of them are done together.

For testing, the first check is that the project compiles with no reference to Exclamation left. A runtime test of publishing should capture the form body sent by HTTPPTW. It should confirm that MetaversoData holds the XML document text, not a type name, and that the server still answers with a response starting "OK". A quick manual pass over the four dialogs should confirm they show the warning icon, the expected buttons, and that the OK handlers still fire.